The scheduling calls in our scenario steps use different names for the same idea: the earliest date an event may start. Some steps pass `atLeast:`, the parenting plan step passes `till:`, and receiving an email uses `received:`. `till` in particular reads like an end date even where it is meant as a lower bound. This makes scenarios hard to read and easy to get wrong. Every step should express "start no earlier than this date" the same way, as `notBefore:`, and the schedule behaviour of each scenario should stay as it is.

In the inspection step, every follow-on event is chained to an earlier one through the `atLeast:` named argument on `matter.Schedule`. The review waits on the visit's `TillDate`. "Plan closing" and "Schedule repairs" wait on the review. The repair negotiation waits on the accepted client review, and the client decision waits on the talks. Each of these is a lower bound on when the event can begin. The name `atLeast` says nothing about dates, so a reader has to guess whether it is a duration, a count, or a start date.

The fix is a rename at the call sites to `notBefore:`, with the dates left unchanged. I keep the positional arguments, such as `OptionalPeople(matter)` on the inspection visit and the `AddDays(7)` date after it, untouched. Those don't bind by name, so they aren't affected. I considered keeping `atLeast` and only renaming the odd ones out like `till` and `received`. But `atLeast` is the least self-explanatory of the three, and `notBefore` states the constraint directly. Adding `notBefore` as an alias beside the old names would leave the inconsistency in place, so I'd rather move every caller over.

The same rename has to reach the other steps: foreclosure hearing, loss mitigation, notice to quit, recording, eviction hearing, and default review. Default review also takes `notBefore:` on `ReceiveEmail`. The parenting plan step needs `till:` replaced by `notBefore:` and `others:` by `optional:`. Its comment already describes the rework as scheduled after the draft review, so the bound was always meant as a start date. The `Schedule` and `ReceiveEmail` declarations themselves, and any steps I haven't opened yet, still need a look. A leftover `atLeast:` or `till:` would fail to compile once the parameter is renamed, which at least makes missed callers easy to find.

Behaviour should be identical, so a test should pin down ordering rather than names. In the inspection scenario, the review should never start before the visit's `TillDate`. The follow-up should start no earlier than the review's end, and the talks no earlier than the accepted review's end. Running an existing seeded scenario before and after the rename and comparing the generated calendar dates would confirm nothing shifted.